Creating a transaction line today means setting the tax rate it was recorded at as a separate step after calling TransactionDetail.Create, and that step is easy to forget. Callers want to give the recorded tax rate together with the company code, inventory group and transaction id when the line is created, so that new lines do not silently go without their rate.

TransactionDetail has a Create overload that sets only CompanyCode, InvGroupId and TransactionId. There is also a long one that sets quantity, prices, discount, tax, total line price and cost. Both go through EntityFactory.Add with an initializer lambda. Neither sets RecordedTaxRate, so a caller who only needs the keys plus the rate has to create the row and then assign the property. I add a new overload that takes the three keys and a decimal recordedTaxRate and sets all four in the same lambda. The optional logger and logging parameters stay at the end, as in the sibling overloads.

I keep it as a separate overload rather than making recordedTaxRate an optional parameter on the three-key version. A default of zero could not be told apart from a real zero rate. Adding the rate to the long overload would also break existing callers. I should check that no call site becomes ambiguous between this overload and the long one; the long one needs several more decimal arguments, so it probably cannot be. A test should create a row through the new overload and assert that all three keys and RecordedTaxRate hold the values passed in, including a zero rate.